Spreadable acres for a field can only be kept for one crop year and season at a time. Saving acres for a field wipes out that field's entries for other years and seasons. When several entries collide, the one left behind is sometimes the stale one rather than the one just updated. Records whose IsLocked, cropYear or SeasonCode column is null also fail to load with a format error. Each field should keep separate acres per crop year and season. A save should leave exactly one current entry. Null columns should load as defaults.

Today AddToList in FieldSpreadableAcres collects dups from the shared FieldSpreadableAcresList. An entry counts as a dup when its ID equals obj.ID or its fieldID equals obj.fieldID. If nothing matches, obj is appended. Otherwise the code picks an index i into dups. When i is negative, or dups[i] is null or has an empty ID, obj is appended; otherwise obj is copied into dups[i]. Then every dup from index 1 up to count minus one is deleted, and the type is saved.

There are two problems here. First, matching on fieldID alone treats a field's 2023 spring acres and its 2024 fall acres as the same record, so saving one year silently removes or overwrites the others. The natural key for these rows is field plus crop year plus season code, so I want the fieldID branch of the match to also require equal cropYear and SeasonCode. The ID branch stays as it is, so an edit to an existing row still finds that row even if its year or season changed.

Second, the delete loop works by position and ignores which entry got the copy. If the copy went into dups[2], that entry is deleted and dups[0], which never received the update, survives. If obj was appended instead, dups[0] stays next to it as a second entry for the same key. I could try to put the copy target first in dups, but that depends on how i is chosen. It is simpler to remember the index that actually received the copy and delete every other dup. Before any copy that index is -1, so in the append case all dups are deleted and obj stands alone. That gives exactly one surviving entry per key in every branch. One thing I still need to check is how DataAccess.Data.Delete identifies rows. If it goes by ID rather than by reference, deleting a dup that shares obj's ID after an append could take obj with it.

The loader has a related fragility. For IsLocked, cropYear and SeasonCode, the catch only covers a missing column. A null column yields empty text, and Convert.ToBoolean or Convert.ToInt32 then throws a FormatException. Acres already maps empty text to 0. I will add the same treatment to the other three: empty IsLocked becomes "false", and empty cropYear and SeasonCode become "0". This matters more now that cropYear and SeasonCode are part of the match key. Older rows may well have nulls there, and they need to load as 0 rather than abort the load. The comments that describe the throwing behaviour and the positional deletion must be rewritten, and the summary's example updated to include year and season.

One edge case follows from the new defaults. Rows loaded with cropYear 0 and SeasonCode 0 will all share a key per field, so legacy rows for the same field may merge with each other on the next save. That is probably acceptable, but it is worth keeping in mind.

Tests should cover several cases. Two entries for one field with different crop years, or different season codes, must both survive an AddToList. Where several entries share a field, year and season, the entry that received the copy must be the one kept, even when it is not first in dups. When obj is appended because no ID match was found, none of the old dups should remain. Finally, a record with null IsLocked, cropYear and SeasonCode should load as false, 0 and 0 without throwing.